The input-kind choices on the shared text-input component are being consolidated so that each kind matches a clear purpose. The MFP authentication settings screen still binds its Active Directory default domain, SMB default domain and NDS default tree inputs to the old general-text kind. These three fields should use the consolidated general free-text kind that other free-text fields across the plugin are moving to. Each should keep accepting the same input as today, with limits still coming from its own definition item, so that the screen matches the rest of the plugin.

Today `MfpAuthSetting` initialises `ctlActDirectName`, `ctlSmbName` and `ctlNDSName` with `UserComponent.PsaInputText.ControlType.Text`. Each gets its definition item from `DefAuth_AuthSetting`, a null required-label, `ToolTip1` and `m_ParameterInfo`. The AD control also receives `m_DeviceInfo`. In other call sites the `ControlType` members are being reorganised. Plain text kinds such as `Text`, `TEXT`, `Required` and `Edit` collapse into `All`. The specialised kinds get purpose-named members, for example `PortNumber`, `OnlyNumeric`, `ZoomSetting` and `AdminBinaryDivision`. If this screen still names the old member, it would probably stop building or pick up behaviour that no longer fits, so I need to move it as well.

These three fields are free-form names (domains and a tree name), so they belong with the general-text group. I should not give them a specialised kind, because none of the new purpose-named members describes a domain name. Inventing a new member just for this screen would undo the consolidation. I change only the control-type argument. The definition items, the tooltip, the parameter info and the extra `m_DeviceInfo` on the AD control stay as they are. So does the `DefAuth_AuthSetting.AuthMode.ServerSetting` argument on the NDS control, which looks odd but is a separate question.

I still need to check how `PsaInputText` treats `All`. It should apply the same character filtering that `Text` gave these fields, and take length limits from the definition item. Otherwise domain names with dots, hyphens or backslashes could be rejected or accepted differently. A test should open the auth settings screen and confirm that all three fields accept typical domain and tree names, enforce the definition's maximum length, and still show their tooltips. It should also confirm that the AD field still behaves according to the device information.